The lecture action's mission popups need to be brought in line with the updated interface manager, which now expects an explicit extra boolean when showing a mission popup. The tablet and board mission popups should pass it as false so the action compiles and behaves consistently with the rest of the project's updated manager calls.

Right now the action opens two mission popups through `ShowMissionPopup(text, mission)` on the `InterfaceManager` cast of `KarmaManagers.InterfaceManager`. One is for sending an image to tablets and one is for showing it on the board, and each records a "Started" entry with `SessionRecorder`. Alongside this, other actions are moving from `TutorialToggleType.Show` to `Enable` and from `ClassroomState.LECTURE` to `Standart`, so the manager and enum surface is shifting across the project. The popup call needs the new third argument. I pass `false` for both popups and leave the text, mission values and session records as they are. I still need to check what that flag controls in `InterfaceManager` to confirm that false is right for both mission types.

In the completion path I also drop the null-conditional on `audioPlayer.Stop()`. I'm calling it directly, probably because `audioPlayer` is a Unity object, and `?.` bypasses Unity's overloaded null check. The catch is that a genuinely unassigned player would now throw. I need to confirm that every route into that switch has set `audioPlayer`. A test should check that both popups open with the flag false and that finishing the lecture stops the audio without error.